Row types that are not in the global namespace, such as a class nested inside another row class, cannot be found in MgrTable. After a table is loaded from text or rows are added, lookups come back empty. Every row type should be stored and found under the same key, so tables work wherever the class is declared.

RemoveRow, AddRow and GetList each build their m_listTable key from typeof(T).Name. The old test comment says tables are filed under Type.ToString(), probably in AddTable or wherever text is parsed. The two strings agree only for types in the global namespace. For a nested type like TsvRow.Nested, or any namespaced type, Name gives only the short name while ToString gives the full name. So a table loaded from text and the rows added later can end up under different keys, and GetList then misses them. I'll use typeof(T).ToString() in these three methods instead of switching the filing side to Name. Short names can clash across namespaces or outer classes, and the full name can't. I still need to check that every other key builder in the class, including GetValue, GetValueByFields and GetListByValues, uses ToString too.

A test should clear any existing TsvRow.Nested table first, since the tables are static. It should then load one from text, add two rows with AddRow, and check that GetList returns all four rows in order and that GetValue finds a row by field. The existing global-namespace tests should still pass unchanged.